The admin UI handler in the handlers namespace no longer binds cleanly to the shared context converter now that it lives in SaaS.WebUI.Context. The short name `Context` is resolved relative to the handler's namespace, so it can land on the wrong symbol or fail to compile. The handler must keep converting requests and logging errors as before. LogConstants also needs to accept members declared in another file.

Right now the handler calls `Context.ContextConverter.Convert(...)` in three places: once at the top of `ProcessRequest` and twice in catch blocks that build a `SessionContext` from `HttpContext.Current` for `LoggingContext` when calling `logAccess.LogError`. C# resolves that leading `Context` by searching outward, first members of the enclosing type and then from SaaS.WebUI.AdminUI.handlers through each parent namespace. It only reaches SaaS.WebUI.Context if nothing nearer is named `Context`. Anything closer with that name, such as a member or a nested namespace, probably shadows it, and that makes the call fragile. A using alias or a bare extension call like `context.Convert()` would also work. But `ContextConverter` has several `Convert` overloads, and I would rather keep every call site explicit. Writing `global::SaaS.WebUI.Context.ContextConverter` pins the type no matter what gets added nearby, and it only touches these lines.

Separately, I am making `LogConstants` a partial class. Another file probably contributes more constants to it. Every declaration of the class has to carry the partial modifier, and any accessibility a part declares must match the others, so those parts still need a look. A test should confirm that the handler compiles, still converts the request, and still logs with the session's application id. The existing `applied` and `completed` constants should remain reachable.